Two problems on the main form. Using the Generate Password menu either drops the password nowhere or puts the clipboard's text into the last text box even when the user cancels or generates nothing, which can silently overwrite a stored value. A generated password should land in the box the user was in, and only when one was actually accepted.

Separately, when the field or category tables come back empty, the field and category drop-downs keep their previous entries. After a reload they should show only what the data holds. The filter list should still offer "All Categories" first.

In mnuGenPW_Click the form shows frmPasswordGen modally and then, if last_obj is not Nothing, writes My.Computer.Clipboard.GetText() into last_obj.Text. There are two faults. First, when the dialog opens, the text box loses focus, and its LostFocus handler clears last_obj. So by the time ShowDialog returns, the reference is probably gone and the generated password is never written. Second, when the reference does survive, nothing checks whether a password was generated. A cancel still pastes whatever is on the clipboard over the field's contents. I'll take a local copy of last_obj before opening the dialog, so the LostFocus reset no longer matters.

For the "was a password accepted" test, the natural signal is focused_idx, which is set to 111 only after OK with a generated password. I still need to confirm that in frmPasswordGen, and also confirm that a cancel leaves focused_idx at some other value. Otherwise a stale 111 from an earlier run would paste again. Gating on that is better than comparing clipboard text against the field, because the clipboard may already hold anything. I'll combine the two conditions with And. Both sides are cheap, so that is harmless.

The load routine has a related pattern. For InfoSafeField, the twelve cboField lists are cleared only inside the HasRows branch. The same holds for cboCat and cboFilter with InfoSafeCat. If a query returns no rows, for example after every field or category is marked REC_STATUS 2 or after switching to an empty data folder, the old items stay. The fix is to clear unconditionally right after ExecuteReader. Adding "All Categories" to cboFilter also has to move out of the branch. Otherwise an empty category table would leave the filter list completely empty, and the code elsewhere probably assumes index 0 is "All Categories". The While loops can stay inside HasRows; they do nothing without rows anyway.

Tests should cover the following. Cancelling the generator leaves the box's text unchanged, and accepting puts the password into the box that had the caret. Reloading against an empty field table leaves every cboField list empty. Reloading against an empty category table leaves cboCat empty and cboFilter holding only "All Categories". Reopening or reloading more than once must not duplicate any entries.